In the test that serializes an untyped `EdmEntityObject` for the "Dalrazo.OData.Ejemplo.Producto" type, the non-nullable entity type reference is built twice: once to fetch the serializer and again for the `ResourceContext`. The test should use one reference for both, so the serializer and the context clearly describe the same type and the test is easier to read.

Right now the test resolves the `IEdmModel` from the "odata" route's service provider and finds the Producto entity type. It then writes `new EdmEntityTypeReference(tipo, false)` inline twice: once for `GetEdmTypeSerializer` and once for the `ResourceContext` constructor. The two instances are equivalent, so behaviour is probably unaffected. Still, the duplication hides the fact that serializer and context must agree on the type. It also means anyone who changes the nullability or the type has to edit two places, and if only one gets edited the two can silently drift apart.

I'll create one local `referencia` right after the type lookup and pass it to both calls. This stays within the test method and doesn't touch any test helpers. No other code needs to change. The assertion stays as it is: `CreateStructuralProperty` on the "nombre" property should still return "Libre" from the untyped object. That is the behaviour the test is there to pin down, and the refactor shouldn't weaken it.